Every catch block in the app (update check window, popup and about window, settings XML handling, program startup and license loading, host peer code and others) writes its log line with the same first value, taken from the `WriteLoggerFile` code. That value names the logging code, not the kind of event, so nothing in the log marks these lines as errors. Failures therefore can't be told apart from, or filtered against, other kinds of entries. Every exception handler should tag its entry explicitly as an error, consistently across the whole codebase.

Today each handler calls `LogFile.WriteLog` with `ErrorCode.WriteLoggerFile.ToString()` as the first argument, then the location string, the exception message and the stack trace. Whatever `WriteLoggerFile` is right now, its `ToString()` gives the same text for every call. The first column of the log repeats the name of the logging code and says nothing about severity. In this file that covers the catches in `frmCheckUpdate_Load`, `btnUpdate_Click`, `btnClose_Click`, `vCheckUpdateVersion` and `vLoaderResponseServer`. The same pattern appears in the popup/about form, `SettingsClass`, program.cs and `ConnectedPeer`.

I'm reshaping `WriteLoggerFile` so it groups levels, with `Error` as one member. Handlers will then pass `ErrorCode.WriteLoggerFile.Error.ToString()`. I chose this over passing a bare string literal or adding a separate severity parameter to `WriteLog`. It keeps the signature and argument order intact, and the other arguments, location strings and control flow are unchanged. It also leaves room for other levels under the same name. The catch bodies in `vLoaderResponseServer` and its `VLoaderResponseServer` counterpart keep their rethrow. They also keep their comments about surfacing the server error to the Invoke caller. Only the tag changes.

Because `WriteLoggerFile` changes shape, the old `ErrorCode.WriteLoggerFile.ToString()` form probably stops compiling, or at least stops meaning the same thing. Every call site has to move at once, including those written with the `Logger_Handdler.` prefix. I still need to search the rest of the project for remaining uses and check the `ErrorCode` definition itself. Anything that parses log lines or sends them on, such as the log-error check in program.cs, needs a look in case it matches on the old first-field text. A test should trigger a handled exception and assert that the written entry carries the error tag rather than the old value, with location, message and stack trace intact.